The image cache tests are more scattered than they need to be. Two tests separately check how files are counted and how cache paths are derived from keys. The manager tests keep their own private way of asking the default cache how many files it holds. Callers of the test image server wrap every URL string in an NSUrl by hand, and a few files carry unused usings. I want one way to measure cache size, shared across the test classes. One test should show that the cache counts what lands at its key paths, with repeated keys mapping to the same file. The tests should be shorter but no weaker.

Right now `SDImageCacheTests` has a private static `Size` helper that calls `CalculateSizeWithCompletionBlock` and returns the (fileCount, totalSize) pair. It starts from a (99, 99) sentinel. The manager tests have their own `DiskFiles` that does the same thing against the "default" namespace but keeps only the count. I'll make `Size` internal so `StoresOnDiskUnlessCacheMemoryOnly` can build one `SDImageCache` for "default" and read `.Item1` from it, and `DiskFiles` goes away. I'm also switching the initial value to `default`. The later assertion of (2u, 3u) still fails if the completion block never assigns, because a zero pair won't match it.

The path test only checks that `CachePathForKeyinPath` is stable per key, distinct across keys, and stays inside the given directory. The counting test already leans on those properties. I'll fold both into one test. It writes files for the keys "a", "bb" and "a" again into the namespace folder, using each key's own text as the content. If one key always gives the same path, the second "a" overwrites the first, leaving 2 files and 1 + 2 = 3 bytes. If paths were not stable, or two keys collided, the count or the byte total would differ. A file landing outside the folder would not be counted at all. That pins the same behaviour with one assertion, and using ASCII keys as content keeps the byte total obvious.

`ImageServer.Url` should return an `NSUrl` directly, which means adding the MonoTouch.Foundation using there. The manager test's `Download` then passes it straight to `DownloadImageWithURL` and still asserts `Assert.Same (url, imageUrl)`. I'll also drop the now-unneeded `System` and `SDWebImage` usings here, since the test namespace already sits inside SDWebImage. One other file's `MonoTouch.ObjCRuntime` using goes too, though I should confirm nothing in it still needs that using.